Decimal stored-procedure parameters lose precision because they reach the database as doubles. Nesting result sets also crashes with an index error when a descriptor points at a result set that is not there. Exact decimal values and safe nesting are both needed.

Two problems live in this parameter-building and result-nesting code. For parameters whose `spp.data_type` is decimal, the code sets `p.DbType = DbType.Double`, and a comment there accepts that the provider converts the value to double. That is lossy, so any value with more significant digits than a double can hold gets rounded on its way to the procedure. The value is already parsed into a `decimal`, so declaring the parameter as `DbType.Decimal` keeps it exact. I am not adding a separate conversion step. The conversion itself is the problem.

In the nesting loop, the guard `ds0.Count >= tb_idx + 1` allows a read of `ds0[tb_idx + 1]` even when that index is one past the end. This is a plain off-by-one. The check must be `tb_idx + 2`, which makes a descriptor for the last result set skip nesting instead of throwing. A similar guard in the query service code needs the same look.

Tests should cover three things:
- a high-precision decimal passes through unchanged;
- a descriptor that refers to a final set with no successor returns data without an exception;
- ordinary nesting still works.